In the Visual Studio integration, the default text foreground color comes out wrong. It is taken from the button mouse-over background color, not the editor's plain text color, so compare views can show text that is hard to read or mismatched with the theme. Default text should follow the editor's plain text color.

When the color table is built, ColorIndex.DefaultTextForegroundColor is filled with base.GetColor(ColorIndex.BackgroundButtonMouseOverColor). That is a hover background for buttons and has nothing to do with text. Under some themes it is close to the document background from GetDocumentBackgroundColor, so default text loses contrast. The correct source is the text editor's "Plain Text" item in TextEditorColorGuids.TextEditorCategory, which I read with the existing GetSystemColor helper through uiShell5.

uiShell5 can be null, and the code already branches on that just below. So I guard inline. When it is null I fall back to SystemColors.WindowText, which matches the window-based fallback style rather than another button color. I also need to check what GetSystemColor returns if the "Plain Text" item is missing, probably a default color. A test should confirm that under dark and light themes the default text color matches the editor's plain text foreground, and that it equals WindowText when uiShell5 is unavailable.